The XML doc summaries for PipeCommandString and PipeConnector sit inside the class bodies, above the first private field. So they document that field and not the class, and the class descriptions never reach IntelliSense or generated docs. A cast in the length-clamping code is also redundant. Tidy both up.

Right now the "class for communicating with pipe" summary is attached to the private field ioStream. The "class for connecting to pipe" summary is attached to the private constant TIMEOUT. The compiler binds a doc comment to the next member, so both classes end up with no summary and two private members get misleading ones. The fix is to move each summary block above its `internal class` or `internal static class` declaration. Rewording the text would be a separate choice, and I keep the wording as it is.

In the write path, when outBuffer.Length exceeds UInt16.MaxValue, len is set to `(int)UInt16.MaxValue - 1`. A ushort constant converts implicitly to int in that arithmetic, so the explicit cast adds nothing and I drop it. The resulting value stays the same, so the clamp and the two length bytes written afterwards behave as before. Nothing else needs to change. A test only has to confirm that an oversized buffer still clamps to the same length.